In the room-create panel, two things go wrong. When fast-joining, if none of the listed servers matches the preferred game (last played, or "jlcx"/"smlx" by multiple), an empty server entry is sent. The fast-join should fall back to the first configured server instead, the same way server initialisation does. Separately, the table list drops any table whose IDs are not exactly 1..N. All tables should be shown, ordered by ID.

Today the fast-join path starts svrInfo as a fresh, empty GameSvrTypeInfo. It loops over every listed server, skips those whose GameServerType is not a key in cfgScene, and lets the last preferred match overwrite svrInfo. When nothing matches, OnFastJuLong receives the empty object's GameServerType and ServerName, which is probably meaningless to the server. The comment says initServer uses the same priority, and initServer falls back to the first configured server, so I'll mirror that. I'll start svrInfo as null and record the first entry that passes the cfgScene check. After the loop, if no preferred match was found, I'll use that first entry. I'll keep the empty object only as a last resort. That last case is reached only when no listed server is a key in cfgScene, because firstInfo can only be set inside the cfgScene branch. The "last match wins" behaviour stays the same.

The table sorting loop runs i from 0 to Count-1 and picks tables with TableId == i + 1. That assumes the IDs are contiguous and start at 1. With gaps, or IDs above the count, tables are silently left out. I'll collect the TableIds from tableData.Values, sort them, and then do the lookup against the sorted list. A plain sort keeps the ascending order. The nested lookup is quadratic, but the table counts are small. A duplicate TableId would make tableData.Add throw, but that was already true before.

Tests should check three things. A server list with no preferred match should pick the first entry that is in cfgScene. A preferred match should still win. Table IDs such as 2, 5, 9 should all appear, in ascending order.